Calls to TrueSuiteMessageBox.ShowMyDialog pass bare 0 or 1 to choose the buttons. A reader can't tell whether a given prompt is a plain notice or an OK/Cancel question without looking up what the number means. That matters most where the boolean result gates an action such as a sensor flash or going on with enrollment. The calls should say which button layout they use, and the behaviour should stay the same.

Right now ShowMyDialog takes an int as its second argument. In this file and several others, 0 is used for simple notices, such as sensor not connected (string 219) or fingerprint logon disabled. 1 is used for a yes/no decision, such as the Pertinax flash prompt (string 489), whose result feeds an if. I'd like the code to say which one it means. The enum eMessageBoxButtons, with OK and OKCancel members, probably expresses that. I'll cast it with (int) at each call site instead of changing the ShowMyDialog signature. That keeps the method untouched and lowers the risk. I still need to confirm that OK equals 0 and OKCancel equals 1, or the dialogs will silently change their buttons.

The same swap has to happen everywhere the literals appear: the alarm popups using string 455, the flash-recovery prompt, and the enrollment-cancel prompt using string 372. Mixed styles would undo the point. There is no logic change. The Close calls and return values stay as they are. A test, or a quick manual check, should confirm that the notices still show a single OK button and that the decision prompts still show Cancel and return false when it is chosen.